The level and UI code still calls several short, unreadable wrapper names (such as agqk, ahhn, agqi, agpz) that only forward to methods with meaningful names. Callers should use the descriptive methods directly, and the pointless forwarders should go away, so the call sites read clearly.

In this file, when the screen effect is enabled, the code calls arnj().agqk(). On InLevelUIManagerV3 that only forwards to InitInsideWorldUI. The manager in this file also exposes ahhn(), which only forwards to its own Tick(). The level classes that hold mSanManager call ahhn(), and other callers use agqi, agpz, agvc and ahiu in the same way. These one-line aliases hide intent and add nothing, so I'll point callers at the real methods and delete the aliases nobody uses anymore.

I'm not removing every alias in one sweep. Siblings like arrp, arrr, arrs, arkz and agos stay for now, because other callers probably still depend on them and the comment says the level's classes use those names. Before I delete ahhn, every caller of it has to switch to Tick(). The same goes for agqk, agqi and agpz in InLevelUIManagerV3. A compile-time search for any leftover reference is the main check. Behaviour shouldn't change: the effect timer, the overlay color and the vignette scaling should work exactly as before.